The launcher's command wrapper breaks when a package spec or argument contains cmd metacharacters. Typing "tinypkg>=1.0" in the dependency box makes cmd redirect output into a stray file named "=1.0" instead of passing the version constraint to pip. Log handling also fails while services are running: clearing logs, tailing them into the log view, and copying a folder that contains live logs can all fail because another process still has the files open. Arguments should reach the program exactly as typed, and log operations should work while services keep writing.

Today the launcher runs background commands through a generated .cmd wrapper. The wrapper echoes a marker into the stdout and stderr logs, then runs the quoted executable with the raw argument string appended, redirecting with >> and 2>>. Nothing in the marker or the arguments is escaped. Any unquoted >, <, |, & or ^ in them is read by cmd as syntax. That is exactly what "tinypkg>=1.0" hits: cmd takes ">=1.0" as a redirect, creates a file "=1.0" in the working directory, and pip never sees the constraint.

The fix belongs at the point where text is pasted into a cmd line, not in each caller. The service starter now needs the same wrapper approach for its own processes, so I'll use one escaping helper, ServiceStarter.EscapeCmd, and call it from the launcher for both echo lines and the argument string. It walks the string, toggles a flag on each double quote, and puts a caret before ^&|<> only outside quotes. Quoted paths with spaces stay as they are, and unquoted metacharacters become literals. I'm not escaping % here. Variable expansion in a batch file is a separate concern, and I don't want to change how existing arguments behave beyond what's broken. Quoting the whole argument string would be the wrong alternative: cmd would hand it to the program as a single token, and pip would get one argument instead of several.

The log problems share one cause. A service's output is appended by a cmd process that keeps the file open. File.WriteAllText, File.ReadLines and File.Copy all open the file with sharing that clashes with that writer, so clearing, tailing and copying throw or quietly fall back to "无法读取日志". In ClearLauncherLogs I'll truncate each log with FileMode.Truncate and FileShare.ReadWrite, then dispose the stream straight away. Tail will read through a small iterator over a FileStream opened read-only with FileShare.ReadWrite. The iterator is lazy, but Tail calls ToArray inside its try, so open failures are still caught and the Encoding.Default fallback still applies. CopyDirectory will open each source the same shared way and copy into File.Create. That keeps the old overwrite behaviour, though unlike File.Copy it won't carry over attributes or timestamps. That seems acceptable for this use.

The two Process.Start calls also leak Process objects. Wrapping them in using releases the handle once the PID is logged. Disposing a Process doesn't end the child, so the service keeps running.

Other things have to move with this. The service starter gets the same wrapper-and-redirect treatment, and it has to keep logging the PID of the cmd wrapper it started. Its test should check that PID against the listener's parent, and should check that output still reaches the logs after the launcher exits. The neighbouring changes around plug-in updates, where the old plug-in is cleared only after the save dialog is confirmed and failures are reported, are separate work and need no changes here.

For tests, the dependency install case should enter "tinypkg>=1.0 --find-links …" and confirm the right wheel gets installed. It should also confirm that no "=1.0" file appears under the ComfyUI folder and that pip.stdout.log records "-m pip install tinypkg>=1.0 --find-links", which proves the constraint reached pip. For the log changes, it would be worth adding a check that clearing and tailing logs succeeds while a service still holds them open.